When an effect object carries its own LineRenderer and also has children that lack one, the link line between two units loses its renderer. The effect then draws nothing. A LineRenderer on any direct child should still take priority. If no child has one, the renderer found on the effect or its hierarchy should be kept, so link lines always render.

Right now `_lr` is first set from `GetComponentInChildren<LineRenderer>()`, which also checks the object itself. The loop over the direct children then writes `item.GetComponent<LineRenderer>()` straight into `_lr` and stops at the first non-null hit. If no child has a renderer, every pass overwrites `_lr`, and it ends as null after the last child. The earlier lookup is thrown away. The comment above the loop even describes this outcome. An effect with a renderer on its own GameObject plus a plain child like a glow therefore loses its line.

The fix is to look up each child's renderer into a local variable and assign `_lr` only when that lookup is non-null. A child renderer still wins, and the break is unchanged. I also want the comment to say the fallback is kept. With no children at all, the loop never runs and `_lr` keeps the first lookup, as it does now. A test should build an effect with its own LineRenderer and one child without one. It should parse a LinkLine effect, then check that the effect is not destroyed and that the renderer ends with two positions.